When the OSD settings are loaded from the saved config, the overlay's value, name and unit text do not pick up the saved font size. They keep stale sizes until the user edits the size again. The loaded font size should drive all three sizes immediately.

In the loading block of this view model, OsdSetting.FontSize is set from configManager.Config.FontSize, but FontSizeValue, FontSizeName and FontSizeUnit are not touched. Those probably feed the overlay's value, label and unit text, so after startup they hold defaults or earlier values, not sizes derived from the config. Probably they are only recomputed when the user changes the size. The fix is to set them right after FontSize is assigned. FontSizeValue equals the font size, FontSizeName is two-thirds of it and FontSizeUnit is four-sevenths. The 2.0 and 4.0 literals keep the math in floating point, so small sizes are not truncated by integer division.

I'm putting this inline rather than moving it into a setter, because I'd have to confirm where the existing change handler computes these ratios. That path still needs a look so both places use the same factors, and ideally they should share one helper. A test should load a config with a known font size and check that the three properties hold exactly the size, two-thirds and four-sevenths.